When a lookup list can't be found, because the provider returns nothing (and for the program-specific lookup, the default list is also missing), the lookup call throws instead of returning. Callers should get an empty list back, so a missing list doesn't crash whatever page or service asked for it.

Both `PullInternalData` overloads in `LookupPersistence` end the same way. They take `results` and call `AsEnumerable().Select(X => (dynamic)X.AsDynamic()).ToList()` on it. In the program-specific overload, `results` can still be null after the default list is tried. In the identifier overload, it is null whenever the provider hands back null. Neither path returns early, so `AsEnumerable` is called on a null and throws. The caching is already guarded by `results != null`, so a null is never cached. That guard stays, which means a list that shows up later will still be picked up.

The smallest fix is to swap a null `results` for an empty `DataTable` at the return. The conversion then produces an empty `List<dynamic>`, and the return type and shape stay the same for callers. I prefer this over an early `return new List<dynamic>()` in each branch because the null case and the normal case then share one conversion path. I'll also update the comments at both returns. A test should subclass `LookupPersistence` with providers that return null and check that both overloads come back empty.